The test that starts a level-one run of the enhanced patient checks the map's explore event, but it never looks at the run's insight gauge. Nothing confirms that the gauge this patient shows actually rewards ponder shards and the "Still catalyst". A regression in those threshold rewards would go unnoticed. The test should also pin down that the gauge, once the tutorial's insight is unlocked, offers ponder shards in a positive quantity and the catalyst. That covers the rewards players earn from this run.

ALevelOneRunOfTheEnhancedPatientStarts sets up a new game at the first day and completes "FTUE_BackFromFirstTranspo". It marks the first map finished and passes days until "Rare items" unlocks. It then transposes the Dockhand at challenge level 1. It asserts neuralActivityEnhanceLevel is 1 and that some room holds "Generic_EmotionTumor_1". It says nothing about insight. The insight gauge probably only shows, and only gets its thresholds, once the "Insight" progression unlock is completed. The tutorial's end or its skip normally completes that unlock, and this setup skips the tutorial by hand.

So I complete "Insight" on progressionUnlocks with the other setup steps, before the days pass. I do it there rather than after transposition so the run builds its gauge as it would for a real player. After the existing map check, I read UIManager.Instance.InsightGaugeWidget.actualThresholds. I assert that some threshold rewards a ponderShard item type with itemQty above zero. I assert that some threshold rewards itemId "Still catalyst". I check by Contains across all thresholds, not at fixed indices, so reordering or retuning the thresholds doesn't break the test. Only the rewards' presence is pinned.

I still need to confirm that the widget is filled by the time the orchestrator has started the run, and that the UIManager singleton is live in this test's fixture. Otherwise actualThresholds may be empty or null, and the test would fail for setup reasons rather than content ones. I also extend the comment above the test to mention the gauge's rewards.